The HID gaming protocol code has accumulated small readability problems that make it harder to maintain. The incoming-data handler is misspelled "Incomming", in both its name and its trace log message, so searches miss it and the logs look sloppy. The event loop copies `this` into a throwaway local, and a comment suggests that this matters when it does not. The input-report handler and the NoLink wrapper carry redundant temporaries and casts. I want this tidied up with no change in behaviour.

Right now the constructor starts three pieces: it sets the device, starts the incoming-data loop `HandleIncommingData`, and starts the event loop. That data loop traces "HandleIncommingData (count)" while it drains `dataQueue`. The event loop copies `this` into a local `x`, with a comment that the raising task captures that local instead of `this`, and then calls `x.GamingEventReceived?.Invoke(x, ...)` inside `Task.Run`. The copy achieves nothing. `x` always refers to the same instance, so capturing it or capturing `this` gives the same sender and the same handler list. The per-iteration `gamingEvent` local is what each task needs to capture separately, and that stays as it is. I'm dropping `x` and its comment and using `this` directly. I'm also inlining `array` in `OnTopLevelCollectionOnInputReportReceived`, because it only renames `inputReportReceivedEventArgs.Data` before the enqueue.

I'm correcting the rename in both places: the method name and the trace text. If I only fixed the identifier, the log would still show the misspelling. The method is private, so no callers outside the class are affected. Anyone who filters logs for the old text will need to update the filter.

The same cleanup applies to the NoLink wrapper in the related file. It casts to `IProtocolResult` before reading `AvneraErrorCode` or calling `SetError`. Removing those casts only compiles if the get and set result interfaces expose those members, probably by inheriting `IProtocolResult`, and the build will confirm that. The wrapper's logic does not change: it still rewrites only a NoLink error code and passes every other result through untouched. Both loops are excluded from coverage, so tests belong at the edges. One should check that `GamingEventReceived` still fires with the protocol instance as the sender. Another should check that the wrapper still turns a NoLink inner result into a NoLink error and leaves other results alone.